The App class has readability debt that makes it harder to maintain. Several locals have misleading or cryptic names: a freshly instantiated tutorial is called a "prefab", the experience needed for the next level is called `expTrans`, a zombie status is called `zoms`, and a zombie ID is called `lv`. The sleep timeout uses bare magic numbers, and some casts and throwaway temporaries add noise. I want this file tidied up so names say what the values are, and so a reader doesn't have to look up what -1 or -2 mean. Behavior must stay exactly the same.

This is a behavior-preserving cleanup of App. In the banner layout code, the offset is computed as `((float)refScale.y) * wanttoHeight` in two places. `refScale.y` is probably already a float component of a Vector2, so the cast does nothing. I still need to confirm the type of `refScale`. If it were an integer vector, dropping the cast would still be fine, because `wanttoHeight` is a float and the multiplication promotes anyway. The result is the same either way, so I drop the cast in both places for consistency.

The real problem is naming. In the tutorial setup, the result of `GameObject.Instantiate(UIElements.Tutorial)` is stored in a variable called `tutorialPrefab`. That is wrong: the prefab is `UIElements.Tutorial`, and what comes back is a live instance. Calling it `tutorialInstance` stops a future reader from assuming they are mutating an asset. In the EXP loop, `expTrans` holds `GameData.AccountDic[AccountLevel].EXP`, which is the threshold for leveling up, so `levelUpExp` reads correctly in the while condition, the subtraction and the refresh. In `GetZombieStatus`, `zoms` becomes `status`. In the lobby rebuild loop, `lv` is actually `lobbyData[i].ID` and gets passed as a zombie ID, so the name actively lies. It becomes `zombieID`, which matches the parameter it feeds.

The sleep timeout currently writes -1 and -2. Unity exposes these as `SleepTimeout.NeverSleep` and `SleepTimeout.SystemSetting`, and I map them that way because those constants carry those values. Using them makes the PreventSleep branch self-documenting.

Some temporaries exist only to be passed along once: `zombieID` in `GetNewbie`, `data` in `AddUserZombies`, `lang` before `ChangeLanguage`, and `splashText` before `ShowSplash`. I inline each of them. The evaluation order doesn't change. In `AddUserZombies`, `UserProperty.AddZombie(status.ID)` still runs before `SetZombieStatus` and before the zombie is added to `currentZombies`. `date + confirm` is still built after the `string.Format` branch has rewritten `confirm`.

I considered going further, for example renaming public members or restructuring the trait-level clamp with Math.Min. I decided against it. Renaming public members could ripple into other files of the partial class, and the clamp rewrite is a logic change dressed as cleanup. Keeping this to locals, casts and constants means nothing outside these methods has to change. `GetNewbie` and `GetZombieStatus` keep their signatures. The trait logic, including `(int)(level * 0.01)` and the cap at 10, stays untouched.

There is no new behavior to pin down with a test. A reasonable guard is to check that the same things still happen as before:
- The EXP loop still levels up repeatedly when there is surplus experience.
- `GetZombieStatus` still applies `TraitFactor` from `TraitDic` only when the trait is not `None`.
- Toggling PreventSleep still sets `Screen.sleepTimeout` to the never-sleep value and back to the system setting.
- The banner offset in the editor still uses `wanttoHeight` of 0.078125 when that branch applies.

A compile is the main check, because every edit here is lexical.